Prefab instantiation in GBossReportView still casts the result of Instantiate on a GameObject to GameObject, with `as GameObject`. The cast is redundant noise and out of step with the cleanup being done across other UI scripts. It should go, with behaviour left unchanged.

GBossReportView creates report items and rank items by calling Instantiate on m_ReportItemPrefab.gameObject and m_ReportRankItemPrefab.gameObject, and each result is followed by `as GameObject`. The argument is already a GameObject. Unity probably provides a generic Instantiate overload that returns the same type it is given, so the cast adds nothing. With the `as` form, a failed conversion would also turn into a silent null rather than a compile error. The same pattern is being cleaned up in GBossFightView, GBBox, DramaControl and other scripts, including the `(GameObject)` prefix casts.

I'll drop the cast at the three call sites in the report-refresh and rank-refresh loops. I'll keep the explicit GameObject variable types, and the list additions stay as they are. The reuse-versus-create branch keyed on existCount is untouched. There is no runtime behaviour to test. The checks are that the project compiles and that report and rank lists still fill correctly when they grow beyond the pooled items.